The test GivesATinyLastTileItsOwnStrip waits on its layout task with a synchronous Wait and then reads Result. Make it an asynchronous test that awaits the map. It should still fail clearly if CalcMap never finishes, rather than blocking a test thread on Wait.

Right now the test runs Map on a background task, calls map.Wait(10000) inside Assert.True with the message "CalcMap did not end", and then reads map.Result.Rows[1]. Blocking on Wait and Result in an xUnit test holds a thread and is a pattern the analyzers flag. The fix is to turn the test into an async Task method. The ten-second guard has to keep working, because the point of the test is that a tile with a ratio past 999 still gets a strip and the layout ends instead of looping.

I will race the map against Task.Delay(10000) with Task.WhenAny and use Assert.Same to check that the winner is map. Then I await map to get the DataTable. Because the map task has already finished by then, that await does not wait, and it rethrows the original exception, not an AggregateException. The one thing lost is the custom failure message, since Assert.Same reports a mismatch of references. The asserts on x, width and height for the tiny tile stay the same.